Priority switch items always show the label for entry "[0]", whatever value the caller gives them. The factory sets Value after construction, so the displayed text and localization key never match the item's actual value. Each item should show the label for its own value.

PrioritySwitchItem builds LocalizationKey as "{CollectionName}[{Value}]" in its constructor and translates it into Text right away. At that point Value is still its default, so the key ends in "[0]". The Value setter only calls SetProperty, so nothing refreshes the key or text when a caller later does new PrioritySwitchItem(...) { Value = 2 }. That is probably how PrioritySwitchControlFactory creates its items. I could add a value parameter to the constructor, but that would touch every caller and still leave the key stale whenever Value changes later. Instead I'll recompute LocalizationKey and Text inside the SetProperty change callback, using the new value. The stale comment in the constructor goes away.

A test should create an item the way the factory does, with the translator reset to null so translation falls back to the key. It should assert that both LocalizationKey and Text equal "Inputs[2]".